Chat entries that are meant to slide and fade in sometimes end up invisible, or stuck partly transparent or shifted sideways, once the entry animation finishes. Every animated entry should settle fully visible and in place after it appears. Otherwise messages can seem to be missing from the chat.

In ChatRenderer, an entry that animates in has its Opacity set to 0 up front, and it gets a TranslateTransform called slideIn. In the Loaded handler, it starts a slide animation from -16 to 0 and a fade from 0 to 1. Both animations use FillBehavior.Stop. When a stopped animation ends, the property goes back to its base value, and here the base opacity is still 0. The base X of slideIn is probably not 0 either, since the slide starts from -16. So the element ends hidden or offset. The second fade path further down has the same problem: it also uses FillBehavior.Stop on uc's opacity.

I want to keep FillBehavior.Stop, because HoldEnd would lock the property and block later local changes. Instead, right before each BeginAnimation, I set the base values to the end state: slideIn.X = 0 and uc.Opacity = 1. The animations give their own From values, so the first frame still starts hidden and offset. I keep the early Opacity = 0 so nothing flashes before Loaded runs. Another view (LogCastle.Views) is getting the same fix. There, dropping the pre-set Opacity = 0 is enough, because that fade begins immediately. A test should check that after the animation completes, or is removed, Opacity reads 1 and X reads 0.